The package names that parts 004 and 012 use (the Package_… and PACKAGE_PACKAGE_… forms) have no matching members in the NetLicenses package enum. Some of their packages, such as wireless, student monitor, simulation center and the HMU camera, have no member at all, so their code cannot refer to packages by the names it uses.

The enum now ends at Devel = 18 and has members such as Support = 950 and SimManStandard = 951. Part of the vocabulary in 004 and 012 names packages that already exist here under other names, like SimManStandard, SimManEssential, SimManEssentialBleeding, ZalrevelPatientMonitor and Unknown. The rest names packages with no member: Wireless, StudentMonitor, SimulationCenter and HMUCamera. I am adding those four as real members, with values 301 to 304. I picked these values to stay clear of the numbered ranges already in the enum, but I should confirm that nothing already uses 301 to 304.

For the foreign names, I am adding aliases that point at the existing members rather than renaming anything, so current callers keep compiling. The catch is that aliases share values with other members. ToString and GetName may then return either name, and GetValues returns duplicates. A switch also cannot list both an alias and its target, so code that iterates over or prints the enum probably needs a look. Devel also needs a trailing comma. A test should check that each alias equals its target and that the four new values are distinct from every other member.